In AddLeftAndRightExits, the two corridor exits sit in local variables named only `l` and `r`. These are hard to read and easy to confuse, mostly with the digit 1. I want them to have descriptive names so the method reads clearly. Behaviour must not change: each exit still goes into the same available or in-use list as it does now.

The method builds a CorridorExit for the left room with DoorLeft and one for the right room with DoorRight. It files each one in leftRoom.Corridor. An exit goes into AvailableExits when its DestinationRoom is non-null and IsEmpty, and into InUseExits otherwise. The single-letter names `l` and `r` make this harder to follow than it should be. `l` in particular is easy to misread in the null and IsEmpty checks. I rename them leftExit and rightExit so each name says which side's exit it holds.

This is a rename only. I keep the conditions, the target lists and the object initialisers as they are. I also leave the right exit going into leftRoom.Corridor, because the comment says that both exits belong to the same corridor for every call from UpdateExits. Changing that would be a behaviour change and not part of this cleanup. Both variables are locals inside this one method, so nothing elsewhere needs updating. The existing tests for exit classification should pass unchanged. A useful check is that, for the same grid, the available and in-use exit lists come out the same before and after the rename.